The end-to-end tests for the menu changes document editor cover only the happy path, so several behaviours can break without anyone noticing. Nothing checks what happens when a product with no cooking place is entered and the user cancels the cooking-place question. Nothing checks that product names typed with stray spaces or in lower case still match, or that the chosen period schedule appears in the short name and survives a save and reopen. Nothing checks that a second document for the same day, once processed, cannot override prices that are already set, or that the error names the clashing products. These checks are wanted.

The first test creates document 7 with the New button. It fills rows with Lasagne, product number 303 and Pepperoni pizza in two sizes, sets a Students category price and saves. Then it reopens the document and compares the records. The second test saves and processes document 7 and checks that the report rows take its prices from tomorrow until the processing is undone. Neither test touches the cooking-place question, name matching, the period schedule, or a second document competing for the same day.

I start with the cooking-place question when a product is entered. Chicken curry probably has no cooking place in the test data, so picking it in row 0 should bring up the SelectCookingPlace dialog. I wrap the edit in Ui.WithDialog, press the dialog's CancelButton, and assert that Records(editor) is empty. Cancel has to refuse the product, not add it half-configured. Another test in the suite drives the same dialog from the Save button and picks an item in comboBoxCookingPlace0, so this one covers the other exit. I need the Brarovo.UI.MenuManagement namespace for the dialog types.

Next I replace the plain "Lasagne" entry with " lasagne", with a leading space and lower case. The expected records still begin with "Lasagne 12.40". That pins down that lookup trims the text and ignores case. It also shows that the stored product is the real catalogue entry, not the raw typed text. Because the other rows stay the same, the expected array stays the same, which keeps the test focused.

For the schedule, I find the ComboBox named periodScheduleComboEdit and select the item whose text is "Lunch". I assert that editor.GetShortName() becomes "7 Lunch", the number followed by the schedule name. After saving and reopening document 7, I assert that Editor().GetSchedule().Name is "Lunch". That shows the choice is stored and is not just shown in the open editor. I select the item by its display text rather than by index, so the test does not depend on the order of the list.

The second test gets a new name that covers the conflict. After document 7 is processed, I create another document, enter Lasagne at 12.60 and tick checkEditStatus. Ticking it probably asks for the document to be processed on save. Saving should then fail with an ErrorSameDayDocuments dialog. I read its listProducts ListBox inside the handler and assert that it lists exactly "Lasagne". After that, the existing assertions still expect the report to show 12.40 from document 7. So the refused save must leave the prices as they were, and the undo steps that follow still apply.

Edge cases I am not covering here include several clashing products, and a clash on a different day. Here the new document keeps the default date, which the first test shows is tomorrow. The important things to pin down are these: cancelling the dialog leaves no record, the product list in the error is exact, and the report value is unchanged after the failed save. Those parts fail loudly if the behaviour goes backwards.